The sentinel values across the machine-type and tech-tier enums use inconsistent names. Code compares against MachineTypeEnum.None in some places, .Invalid in others, and uses .NumTypes for the count, while research tiers use None or NotAvailable. The codebase should use one uppercase naming convention for these sentinels so every call site agrees and still compiles after the enums are renamed.

In PlayerQuestSystem, the two helpers check whether any inserter gave or took the target resource this frame. Each treats a giveTo or takeFrom of MachineTypeEnum.None as "any machine type". Otherwise it compares against the typeIndex of the container. Once the enum's "no machine" member is renamed to NONE, both checks have to reference the new name. They keep their wildcard meaning: NONE still means accept any container. Nothing else in these loops needs to change.

The wider rename touches several sites. OnBuildMachineOverLifetime uses NONE as its default and in its check. MachineInstanceList has early returns on NONE. The port arrays are sized with NUMBER_OF_TYPES. The ResearchTier comparisons become NONE, including the one that used NotAvailable. WaterWheelBuilder used Invalid, so folding it into NONE is probably fine, but whether Invalid and None had the same value still needs a look.

Serialized fields that store these enums as integers should keep working only if the underlying values stay the same. Remaining references in files I haven't updated yet still need checking. A test should confirm that a quest condition with giveTo set to NONE matches an inserter feeding any machine type, and that a specific type still filters correctly.